The next follow-up sheet (fiche suiveuse) number does not restart each year. Today it simply continues from the highest number ever stored, even though the method takes a year. Numbering should start over with each new year, so every year's sheets have their own sequence.

Right now the method projects `fichesuiveusenumero` and `fichesuiveusedate` from the whole query. It orders by number descending and takes the first row. If one exists, it returns that number plus one. The `year` argument has no effect on that branch, so once any sheet exists the count never resets. The fix is to filter the query to rows whose `fichesuiveusedate.Year` equals `year` before projecting. I apply the filter to the source query, not after `FirstOrDefault`, so the provider still fetches only one row and the date comparison probably translates to SQL.

When no sheet exists for that year, `data` is null and control falls through to whatever the existing fallback after the `if` returns. I need to check that the fallback gives the intended first number of a year. I should also check that nothing like a unique index depends on numbers being globally unique. Tests should cover these cases: sheets only in a previous year give the start value; sheets in the current year give the maximum plus one; a high number in another year does not leak into the current year.